Every property setter in our entity classes passes its old and new values to SetChanged with an explicit cast to object. The casts force every call onto the untyped path, whatever the field's real type: bool, long, enum, string, string array or reference id. Change tracking should instead receive each value as its own type, so that it can use the handling meant for that type. This should apply uniformly across this class and the other entity classes. The call order must not change: old value first, then assignment. The change should also remove noise from code that is repeated everywhere.

Each setter in this class calls SetChanged with the schema member, the current field and the incoming value, and only then writes the field. The comments say this order is deliberate: tracking must see the old value before it is overwritten. Both value arguments are written as (object)m_x and (object)value. The fields cover several kinds of data: enums such as m_enuCheckContentOf, m_enuMode and m_enuPatternType, booleans such as m_blnForAllSender, the long m_lngPriority, the string m_wstrDisplayName, the array-like m_warrPattern and m_warrSenderAddress, and the reference ids m_refAbsence and m_refRecipient.

The cast matters for overload resolution. With the argument statically typed as object, the compiler can only bind to a SetChanged that accepts object, even if a more specific or generic overload exists. Value types get boxed at that point. Any comparison of old and new that runs on boxed objects depends on how SetChanged compares them. If it compares by reference anywhere, identical values would probably look different. I still need to check the base class's SetChanged overloads to confirm what each path does. The point of this work is to let typed overloads be chosen, so dropping the casts is only worthwhile if such overloads exist or are being introduced alongside.

I'm removing the casts rather than adding explicit typed calls or a helper per property. The setters stay short, and the compiler picks the best match on its own. If no typed overload fits a given field, the call still falls back to the object version through ordinary implicit conversion, so nothing stops compiling and that property behaves as before. The other entity classes follow the same pattern, from CyclicDelete and EncryptData to ApiKey, Dpi and the threshold config fields. Leaving some with casts would make tracking inconsistent across entities, so they get the same treatment.

The reference properties need care. Absence and Recipient each have two setters, one taking the object and one taking the raw id. Both report the same schema member. The object setter first converts through MelvoRa.Gemini.Contexts.GetObjectID into a local long, and that long is what is passed. Both setters therefore hand SetChanged a long, and they should reach the same overload and be treated as one change. The comment that null must store id 0 depends on GetObjectID, not on this call, so it is unaffected. The array fields are the other case to watch. An overload that compares them element by element would behave differently from one comparing references. I need to confirm which overload they bind to.

Beyond this file, every generated or hand-written entity setter using the cast pattern needs the same edit. The surrounding comments about call order stay as they are, since the order itself does not change. Any custom SetChanged overrides in subclasses also need a look, because an override of only the object signature could be bypassed once typed overloads win.

Tests should pin down several things. Assigning a value equal to the current one for a bool, long, enum and string should behave as the typed tracking intends. Assigning a different value should record both old and new. Setting Absence or Recipient by object and by id should mark the same member. Assigning null through the object setter should leave id 0. Finally, the pattern and sender-address arrays should be checked to confirm how their changes are detected.